Finishing a maintenance event can currently only happen from inside the server-side code. The web client needs to call FinishMaintenance on PerformTaskService directly, so that users can record completed maintenance, and have the matching scheduled tasks completed, from the browser.

PerformTaskService records maintenance on equipment, queues it for sync, and completes the scheduled tasks whose completion rules accept the event. FinishMaintenance takes a maintenance type, an equipment type and an array of MaintenanceBlob and returns FinishMaintenanceResults, but nothing exposes it to the web client. The project probably already marks client-callable services with an attribute pair: HasWebCallbacks on the class and WebCallback on each method. I'll follow that convention instead of adding a hand-written endpoint or a separate wrapper service. That keeps the method signature and behaviour unchanged and lets the existing generation or dispatch machinery handle it.

The parameter and return types have to be serializable for the callback layer. MaintenanceBlob and FinishMaintenanceResults still need a look to confirm that, along with whatever client proxies or registrations the other files carry. I'm only exposing FinishMaintenance. Other methods stay internal unless the client needs them.

A test should pin down that the method is discoverable as a web callback and that calling it through that path completes the same tasks as a direct call.